When a second player signs in on the same device, only the coins follow the player. The super hits and the dark theme stay as the previous player left them. Each signed-in player should get their whole saved game back, not just the coin count.

Today, GameManager loads the slot-0 player once, at start. It resets super hits to the defaults, runs SaveManager.LoadInitData and applies theme and mutes. When ParseManager finishes a sign-in, it calls SaveManager.LoadCloudData. Nothing then re-applies that player to the running game, so super hit counts and the dark theme carry over from whoever played before. I'm pulling the start-up sequence into a loadUserData method. ParseManager calls it after loading cloud data, but only when SaveManager.User is a different object than before, so a repeat sign-in of the same player leaves the game alone.

The SaveTests case EachSignedInUserKeepsItsOwnSlot drives SaveManager.NewUserLogin directly and checks only coins, the user id and slot file "1". The reload now hangs off the sign-in path in ParseManager, so that test probably would not exercise it. It is also a weaker copy of the switching case in SignInTests. I'm dropping it and moving its coverage there instead. Player 1001 switches theme, plays a round and uses a TimePlus super hit. Player 1002 must then have 0 coins, a TimePlus count of 1 and no "(dark)" on screen, and slot file "1" must exist. Signing 1001 back in must restore 100 coins, 0 TimePlus and the dark theme.